In the PolarDisplayViewModel method that rescales the ring Fourier data when the pixel pitch changes, the local list that holds the rescaled mean points is named as if it held power points. The name misleads anyone reading the code. It should match the mean-point data it actually collects. Behaviour must stay exactly the same.

When the pixel pitch changes, this method computes scale as newPixelPitch divided by oldPixelPitch. It then rebuilds three collections. The first takes each tuple in _ringFourierMeanPoints, keeps Item1, multiplies Item2 by scale, and stores the result in a local called newPowerPoints. That list is finally assigned to RingFourierMeanPoints. The neighbouring locals, newRangePoints and newCoreShapePoints, are named after what they feed, so the "power" name stands out and suggests a different quantity from the mean points it really holds.

I will rename the local to newMeanPoints and update its three uses: the declaration, the Add inside the foreach over _ringFourierMeanPoints, and the assignment to RingFourierMeanPoints. Because it is a method-local variable, nothing outside the method is affected. The scaling arithmetic and the range and core-shape loops stay as they are. No new test is needed. Any existing coverage of the rescale path should still pass with no change in behaviour.